When GSTR-1A e-commerce B2B data is grouped for output, two groups that share the same recipient GSTIN (RTIN) but have different supplier/e-commerce GSTINs (STIN) get mixed up. Each group picks up invoices and invoice line details belonging to the other STIN, which duplicates or misattributes invoices. Each recipient-and-supplier group should contain only its own invoices and their details.

Right now the loop walks the groups in ecomB2b. For each one it pulls invoices from gstr1A.EcomB2bDetail using only ctlUploadFlag != "U" and a matching RTIN. It then takes distinct invoice headers, and for each invoice it fetches the detail rows (cdnDetails) by RTIN, InvoiceType, InvoiceDate and InvNo, ordered by SrNo. The group entries probably carry both RTIN and STIN, but the filters never check STIN. So when the same recipient appears under two STINs, both groups collect the union of invoices. If two STINs share an invoice number and date, the detail rows from both get merged under one invoice.

The fix is to also require STIN to match ecomB2b[b2bTIdx].STIN, in both the invoice query and the detail query. It has to go in both places. If only the invoice list were narrowed, cdnDetails could still pull another STIN's line items for an invoice with the same number. I keep the existing query shape and the Distinct projection as they are. Grouping the details differently would be a larger rewrite with no clear gain. A test should feed one RTIN with two STINs, including a colliding invoice number, and check that each group holds only its own invoices and line items.